The helpers for the object manager's processing stack, its document manager, the component collector map and the link map take parameters whose types have short opaque names (adc, ado, adp, ade, adq, adr, acr, aec, adk, adm, amb, and msclr.acg for document handles). Someone reading the deque helpers cannot tell which layout a pointer refers to, or why one type gets cast to another. I want these types to carry names that say what they are: a child collector deque, a document handle deque, their value and allocator parts, the component and material maps, and the document handle cell. Behaviour must not change.

Today these helpers work on raw byte offsets into opaque layout structs. GetProcessingStackOffset and GetProcessingStackSize read k_dequeOffsetOffset and k_dequeSizeOffset from an adc. GetChildCollectorMapSlot indexes the map stored at k_dequeMapOffset modulo the map size, and it takes an ado. PushFrontChildCollector grows the ring when it is full and casts adc to ado to reach the map slots. The document side repeats the pattern with ade and adq, and it casts to msclr.acg for the handle that GetDocumentFromHandle consumes. None of these names tells a reader that adc is the processing stack's deque and ado its inner value, or that acg is the cell holding a document handle.

I am not changing any logic. The problem is readability, and the fix is to rename the placeholder types so each one describes its role. adc becomes ChildCollectorDeque, ado becomes ChildCollectorDequeValue and adp becomes ChildCollectorDequeAllocator. On the document side ade becomes DocumentHandleDeque, adq becomes DocumentHandleDequeValue, adr becomes DocumentHandleDequeAllocator and msclr.acg becomes msclr.DocumentHandleCell. acr becomes ComponentMap and aec becomes MaterialMapNodeAllocatorPair. adk and adm become MaterialMapTreeValue and ComponentMapTreeValue, and amb becomes MaterialComparator. The pairing of deque and value matters. The helpers cast from the outer deque to its value layout to reach the map, so the names should make that nesting visible, not collapse the two into one type. Merging them would also change signatures beyond a pure rename.

The rename has to reach every declaration and every user, not just this file. The declarations file needs its struct entries renamed. amb, for example, sits in the ATFRevitProducer namespace and becomes MaterialComparator there. Callers that build document handle pointers from raw offsets change too, such as GetOptionsDocument at options + 24 and GetProviderDocument at k_providerHandleOffset, because they cast to msclr.acg. The same pass over the wider codebase covers other opaque names in sibling files: nr/nt as the change key variant layers, qs/qt/qu for the common data optional, oj for the partial change key storage, and alb for the optional element provider base. I still need a project-wide search so that no stale reference to the old names remains, including nested types inside msclr and NativeInterop.

Some edge cases need care. ResetAdl keeps its name and only its parameter type changes. It zeroes two words of the material map pair, and that stays as is. ConstructEmptyChildCollectorDeque and ConstructEmptyDocumentDeque still zero k_dequeBytes in 8-byte steps. GetCurrentDocumentAssembly still returns null when the document deque size is 0. PeekChildCollector still returns null on an empty stack. I have to check that the new names don't collide with existing types in the same namespaces. The casts between the outer deque and value types must stay as explicit pointer casts so the layout reinterpretation is unchanged.

Because the structs are fixed-size opaque blobs addressed only through offsets, renaming them cannot move any field. The offset constants stay untouched, and I am careful not to edit them by accident while replacing names.

For tests, a clean build is the main check. Beyond that, a small round trip on the processing stack is worth pinning down: construct it empty, push children past the initial ring of 4 so it grows, then confirm that peek returns the last pushed collector and the size counts correctly. A matching test on the document manager should show that an empty deque makes GetCurrentDocumentAssembly return null. Both should pass exactly as they would have before the rename.